The return-receipt and empties-receipt close buttons on the service form are wired to handlers with generic names (button3_Click, button4_Click), unlike the neighbouring close buttons. This makes the wiring hard to follow and invites mistakes. The handlers should carry descriptive names matching their buttons, with behaviour unchanged.

Right now the "Visszáru nyugta" button is wired to button3_Click and the "Göngyöleg nyugta" button to button4_Click. Their siblings use names that match the field, such as _btnCloseStornoReceipt_Click. button3_Click calls NR330.CloseReturnReceipt with _txtReason.Text. The comment in the storno handler also refers to button3_Click, so anyone reading it has to look up what that name means. I'll rename the two handlers to _btnCloseReturnReceipt_Click and _btnCloseEmptiesReceipt_Click. Their bodies stay the same.

The rename has to happen in three places: the two method definitions, the two AddButton registrations, and the comment that refers to the old name. If a method definition or registration is missed, the build fails. That works in my favour, since a compile error will catch it rather than a silent miswire. button10_Click is also generic, but I'm leaving it alone to keep this change small. Before finishing I still need to search for any other uses of button3_Click or button4_Click. No new test logic is needed. A smoke check should confirm that each button still calls the same NR330 close routine as before.